When a Water Distribution model is open, the "Select end nodes", "Select end pipes", "Select loops" and "Select parallel pipes" tools are still offered. These tools read collection-system tables and mean nothing for a WD model. They should be unavailable in WD and stay available for HD models.

The select-end-nodes tool states its ToolType, SelectEndNodes, but it says nothing about which model kinds it belongs to. Because of that, it probably falls back to a default in the base class that treats it as valid for every model, and so it shows up after the host reopens with MUModelOption.WaterDistribution. The base class seems to offer a protected BelongingModels hook of type MUModelOption[]. Overriding it here to return only MUModelOption.HD is the simplest fix and fits whatever gating already reads that property. Another option is a model check inside IsEnable, but that would split the same rule across each tool. I still need to confirm how the base class uses BelongingModels, both to hide the tool and to disable it.

The end-links, loops and parallel-pipes tools need the same override and the DataType using. A test should reopen the host in WD and check that none of the four captions is offered, meaning Available and Enabled are not both true. It should then reopen with the default model and check that all four are offered again.